Report extensions tag each custom ribbon command with a ReportRibbonPosition, and extension authors now use the values Parameters and Preview. The report window still filters on the old position names. It also calls Dispose directly on the dynamic containers and on the report combo, and those types probably no longer expose Dispose publicly. The report window should build again and place each extension command where its author asked: parameter-side commands on the main window, Preview commands in every preview tab. Containers and the combo must still be released on close.

Two methods build command descriptors from mConfig.Extension.UICommands. The first keeps commands whose CommandPosition is ReportRibbonPosition.MainWindow. Its comment says only commands on the main window go there, and page-viewer commands are built into each preview tab from GetPreviewExtensionCommandDescriptor. The second keeps ReportRibbonPosition.PageViewer. The position values are now Parameters and Preview, so both filters must switch to them. The mapping follows the comment: the main window is where the parameters live, so Parameters replaces MainWindow and Preview replaces PageViewer. The descriptor built for each command does not change. Title, RequireValidation, CustomCommand and IsTopCommand are set exactly as before, so only which commands are selected moves, not how they are described.

At teardown the code first runs WindowUtility.RecursiveActionOnChildren with DisposeActionRoutine on each dynamicContainerBase, then calls dynamicContainerBase.Dispose(). Separately, mReportCombo.Dispose() is called before the field is nulled. If these controls now implement IDisposable explicitly, which the same treatment of mCodeQueueManager, mHelpWindow, mTree and the window hosts elsewhere suggests, a direct call no longer compiles. I cast each one to IDisposable at the call site. I keep the children-first order and the null check on mReportCombo. A wrapper method or keeping a public Dispose alongside would undo the point of hiding it.

Other places that filter on the old position names or call Dispose on these controls still need a look. A test should check three things. An extension command tagged Parameters shows up in the main window list and not in a preview tab. One tagged Preview shows up only in preview tabs. Closing the window still disposes the containers and the report combo.